The read methods for the arena data records (DArenaLeagueData, DArenaMatchingData, DArenaMatchingStepData, DArenaRivalData) check whether the record exists by casting it to object before comparing it with null. The cast adds noise to every field branch, hides what the check is for, and makes reviewers wonder whether it is there on purpose. I want these checks written as plain null comparisons, matching the rest of the serializer. Behaviour must not change: a caller's instance is kept, and empty or unknown-only messages still return a default record, never null.

Each read method for the arena types loops over incoming field numbers. Before assigning a field it checks whether `value` is null. If it is, it creates a new instance and registers it with `ProtoReader.NoteObject` so that reference tracking sees it before any field is set. The same check appears once more in the fallthrough for unknown fields, before `source.SkipField()`, and once after the loop. That last one is the case where a message had no fields at all. Every one of these checks is written as `(object)value == null`. That is dozens of copies of a cast whose only visible effect is to force a reference comparison.

All four records are created with `new`, so they are reference types, and the comparison with null compiles without the cast. The cast only matters if one of these classes defines its own equality operator. In that case the cast is what keeps the check a pure reference test. Before I drop it, I need to look at the FENRALIO record definitions and confirm that none of DArenaLeagueData, DArenaMatchingData, DArenaMatchingStepData or DArenaRivalData overloads `==`. If one does, a plain `value == null` would route through user code and could behave differently during deserialization. Then I would keep the cast for that type, or use an explicit reference check. I don't know of any such overload, but I must check rather than assume.

I could also consolidate the repeated null-check-and-create block into a single step before the loop. That would be a bigger change to the control flow, though. The current structure creates the record lazily, only once a field or the end of the message is reached, and calls `NoteObject` at exactly that point. Restructuring it risks changing when the object is registered relative to the reader's state. I want a cleanup with no change in meaning, so I'll keep every branch where it is and change only the comparison expression. The comments about keeping the caller's instance, skipping unknown fields and never returning null all stay accurate, so I'll leave them alone.

The edge cases I care about are the ones the comments call out. When the caller passes a non-null instance, it must be reused and not replaced. A message made only of unknown fields must still produce a non-null record. A zero-length message must come back as an all-defaults instance and not null. None of this depends on how the null test is spelled, as long as the test means "reference is null", so each path keeps working once the overload question is settled.

The same cast pattern probably appears in the other read methods of this partial serializer class, in the other files. Those should be changed the same way so the class stays consistent. I'll search the project for the `(object)value == null` form and apply the same check to each type involved before editing.

For tests, I want round-trip coverage of each of the four types. The tests should cover four cases: a fully populated record, a record passed in by the caller and filled in place, a message containing only an unknown field number, and an empty message. The last two should assert a non-null result with default field values. The caller-supplied case should assert the same reference comes back. Those checks pin down that the simpler comparison keeps the existing semantics.